Two problems in the CB archiving tool. First, when the CB XML and several CGM drawing files are moved to the archive, only the result of the last move is used to decide whether archiving succeeded. A failure on the XML or on an earlier drawing is printed and logged, but it can be reported as success if the last file moves fine. Any failure should make the step fail. Second, the history file reader splits lines only on CRLF. With LF-only files, colour names are matched only at the very end of the file. Both line-ending styles should be read correctly.

In the archiving method, `rtrn` is assigned by each `FileToArchiv` call. The first call moves the CB XML source to its archive path, and then a loop calls it once per CGM file. Each call overwrites `rtrn`, so the success check that comes after this block sees only the last file's result. The existing comment says this outright: earlier failures are only printed and logged. A failed XML move followed by successful CGM moves therefore looks like full success.

I want the first failure to be the one that wins. I'll declare a `rtrnFirstErr` next to `rtrn`, starting as null. After each `FileToArchiv` call, I store `rtrn` in it if `ResultIsEverythingOk` is false and nothing has been stored yet. After the XML and CGM handling, still inside the inner try, I copy `rtrnFirstErr` back into `rtrn` if it is set. I could stop at the first failure instead, but the current behaviour moves every file it can and prints each result, and I'd rather keep that. Keeping the first error rather than the last also means the reported message points at the earliest problem.

Edge cases: if there are no CGM files, the else branch prints "NO" and `rtrn` comes from the XML move or stays at its initial value. Setting the stored error back is harmless in either case. If an exception occurs, the existing catch runs, and I'm leaving it unchanged. I should still check that the success check below reads `rtrn` after my restore point.

For the history file, `ReadAllText` followed by a split on "\r\n" leaves an LF-only file as one element. I'll split on both "\r\n" and "\n". The order matters: with "\r\n" listed first, .NET's `String.Split` should match it at CRLF positions, so CRLF files don't gain empty entries. A lone "\r" (old Mac style) still isn't handled, and I'll accept that.

Tests should cover three cases. A failing XML move with successful CGM moves must report failure carrying the XML error. An all-success run must stay successful. A history file with LF-only endings must match a colour on an interior line, while a CRLF file must give the same lines as before.